The posting-profile lookup on MPPosting should work like the other lookups in this group: callers keep using getPostingProfile and get registered extensions applied. The standard lookup should sit under a separate name, so that name is free for the extension-aware entry point.

Today getPostingProfile is the standard implementation itself. It is static and takes worker, payCode, transType, trDate, emplGroup, _btPostingType and an optional _flag that defaults to true. It tries worker, employee group and general settings with the given pay code, then the same three with an empty pay code. If nothing matches it returns the empty buffer with RecId 0. Sibling lookups are moving their bodies to names like getAccralPaymentPostingProfile_Base and accountWorkerLedgerDimensionWithTravelExpCodeImpl. The class also documents an entry point that runs registered extensions and otherwise calls the standard implementation with the same arguments. So I rename this body to glg and leave its logic, including the XppPrePostArgs and callTablePrePost handling, as it is. The new name is terse and unclear next to the suffixed siblings.

Existing callers must still resolve getPostingProfile. I still need to confirm that an entry point with that name exists and forwards every argument, including the default for _flag. A test should check that the result is the same with and without extensions registered. It should also pin down the fallback order and the RecId 0 result when nothing matches.